The custom toolbar and menu rendering code has some needless clutter. The fill colour for a pressed or hovered button is picked with a nested conditional whose two branches give the same result. The pill radius sits in a temporary variable that is used once. The separator code reads the item's content rectangle twice. I want this tidied so it reads plainly and paints exactly as it does now.

In the button background painting, the fill is chosen as Selection when _pressed is set, else Selection when _hovered is set, else PrimarySoft. Both of the first two branches give UiTheme.Selection, so the two flags can be combined with a single OR and the result is the same. The radius local `r` is used only once, when it is passed to UiTheme.CreateRoundedPath. I can put Math.Max(2f, rect.Height / 2f) straight into that call and keep the existing comment about the pill shape and the 2 px floor. In OnRenderSeparator, `bounds` already holds args.Item.ContentRectangle, so the midpoint should use bounds.Height and not read the property a second time.

Nothing about behaviour should change. The fill colours, the radius and the separator's vertical position all stay the same. The same kind of cleanup is going into other files, so this edit is just one part of that pass. Writing a rendering test for a change this small would cost more than it is worth. Still, someone should look at a pressed button, a hovered button and a menu separator to confirm they paint the same as before.